The game's draw code still calls SpriteBatch.Begin with the old three-argument form that takes SpriteBlendMode and SaveStateMode. Those types are gone from the XNA 4.0 API this project is moving to, so these screens no longer compile. Every screen needs to build again and keep its current look: the same layering, transparency and draw order.

In this screen the background pass draws the sky colour, the large and small rays and the halo into an Immediate batch using SpriteBlendMode.AlphaBlend. Then bloomComponent.Draw runs, and a second Immediate batch with the same blend mode draws the trees, snow and menus on top. XNA 4.0 drops SpriteBlendMode and SaveStateMode. Begin now takes the sort mode first, followed by a BlendState object. Saving state no longer exists, so there is nothing to carry over for SaveStateMode.None.

I map AlphaBlend to BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The 4.0 AlphaBlend state assumes premultiplied colours, but the textures and the tint colours such as opaque16, opaque8 and opaque32 are probably straight alpha. Using NonPremultiplied keeps the old blending behaviour. Immediate sorting has to stay, because the bloom split and the overlay-before-dialog order depend on call order. Other screens that use SpriteBlendMode.None should map to BlendState.Opaque, and any Deferred batches keep Deferred. To check the result, the project should build, and a visual comparison of the sky, rays and snow transparency should match the old output.